The UI docking and justification enums have grown several spellings for the same placement: UpperLeft or TOP_RIGHT, RightMiddle, MIDDLE, Low/High, LEFT/CENTER. Call sites are inconsistent and hard to read. They should use one consistent naming everywhere so layout code reads the same across pages and widgets.

In this material item, the layout docks mIcon inside the node with FNode.InnerDock.Left. It then docks mProgressLabel outside the icon with FNode.OuterDock.Right. Both values already carry the target names. Only the FNode qualifier is redundant, because the class derives from FNode and can refer to InnerDock and OuterDock directly. Other files in the same sweep drop the qualifier and move to the unified names: Center, TopLeft, Right in place of RightMiddle, CenterY, Bottom. So I'm trimming it here too. This is purely cosmetic for this file. The dock sides, iconSize, the progress label size and the zero offsets stay as they are, and JustificationX remains FNode.Sides.Right.

The real risk sits elsewhere. Wherever several old values collapse into one name, such as RightMiddle becoming Right, the old and new placements must actually coincide. That probably needs a check in the dock implementation. A quick visual check should confirm this item still renders the icon on the left and right-justifies the progress label.